The files under the Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain namespace carry long runs of using directives for namespaces they no longer draw on: process, window, info, login, SPD, face detection and matching, WCF live, view and common logic libraries. This clutter hides the real dependencies, creates needless coupling to other assemblies, and makes it harder to see what each file relies on. The directive lists should name only what the code actually uses, and the code should behave exactly as it does today.

The header of this file pulls in about two dozen namespaces. Many of them look like they are no longer used here, including EquipmentGUIConfig, ProcessLib and its SeqProcess sub-namespace, WindowLib, Comp.Equipments, ExclusionException, Info, LoginInfoLib, SPDLib, the DataMessages and Live logic namespaces, View.Common.Enum, View.Control, WcfLiveIP, Logic.Common, and the two ImageDataAnalysisLib face namespaces under the "Matching" comment. I plan to keep System, Windows.Forms, FW, DateLib, FW.Equipments, Exceptions, Logic.Equipments, FromMain and APLogLib, because the body probably still refers to types from them. The "Matching" comment stays even though nothing follows it. I am removing imports rather than fully qualifying names, since only dead imports are the goal.

The same cleanup runs across sibling files. In those, types nested in ImageAreaUC are reached through a static using or an alias such as AreaPlayMode for ImageAreaUC.AreaModeType, and SettingData is referred to as Lorvolin.Bus.Asx.Gui.LiveMonitorIP.SettingData instead of going through DialogData. I should still check this file for any type that only resolved through a removed namespace, and for any extension method brought in that way. Such calls are easy to miss and would fail to compile. There is no behaviour to test. The check is that the solution builds cleanly with no new ambiguous-reference errors and that the live monitor screens still open.